On Mono, File.Copy can spin forever inside its native copy routine. This hangs the QualityReviewToolsTests setup that copies VbSample.vbproj into a new "Clean" folder, which stalls the test run. The copy should finish reliably on Mono, so the suite completes on that runtime.

The test builds a "Clean" project folder. It uses File.Copy to duplicate VbSample.vbproj from the start folder as Clean.vbproj, then rewrites that file with "VbSample" replaced by "Clean". Under Mono the File.Copy call can loop without end in its native copy path, so the test never gets past setup. The same problem is being dealt with in the Start helper's CopyFolder and in OptionsStore's save, and both move to reading the whole source with File.ReadAllBytes and writing it with File.WriteAllBytes. I'll use that same pattern here so the workaround stays consistent and avoids the Mono native copy entirely.

Copying by bytes keeps the content exact, and the project file is small, so reading it into memory costs nothing. WriteAllBytes overwrites an existing target, while File.Copy without the overwrite flag would throw. That difference doesn't matter here because the folder is freshly created. Nothing about timestamps or attributes matters to the test. The existing test should keep passing, and on Mono it should complete rather than hang. Other File.Copy uses in the tests probably need a look too.